When an object passes through a teleport, its destination point is recorded at the entry portal rather than the exit portal. The teleported object then aims back at where it came from. The point should be set from the target portal, so the object continues from where it actually arrives.

In Teleport_script, once GG_rotation reports Teleported as true, GOpoint is set to this.transform.position with 1.8 subtracted from y. `this` is the portal being entered. So after a teleport the object's reference point stays at the source portal while the object itself is now at the other end. That mismatch is the bug. TargetPort is the destination this script already refers to, so basing GOpoint on TargetPort's position is the direct fix.

I am keeping the same 1.8f vertical offset and changing only the transform the position comes from. The offset probably reflects how the object sits relative to a portal, and nothing suggests the target portal needs a different value. TargetPort is presumably assigned for every portal that uses this script. If one is left unset, this would now fail, so that still needs a look. A test should teleport an object and check that GOpoint equals the target portal's position minus 1.8 in y, not the source portal's position.